Syncing a project whose member list is null to QuickBooks Desktop crashes the project push instead of being treated as a project with no members. A project like that should be refused the same way as one with no linked individual or company, and it should leave the usual "cannot find any individual/company" progress message. The rest of the sync should then go on normally.

When the project is added to or updated on the job, the outbound code filters `projectLong.MemberEntities` by `EntityType.Individual` and by `EntityType.Company` with no null check. A project saved through `ProjectService.Update` with `MemberEntities` set to null therefore throws inside those LINQ calls. It never reaches the normal path, where an empty member set leads to "Project AddFromInfoFlo failed: cannot find any individual/company in row …". The inbound path already treats a missing list as no members. So I read a null list as an empty one, with no separate early-return branch, and the existing "no customer found" handling then produces the usual message.

In the test I add a project "Bare" to the existing refusal scenario, null its members, and save it. The test asserts that its failure message appears next to Shed's, that Porch still posts, and that the J2 assertions still pass. That shows the null case is refused cleanly without aborting the other rows.